Post-season calendar tiles get reused. When a tile that showed another matchup's game is reused for the user's "if necessary" game, the other teams' home and away scores stay visible on it. The "if necessary" tile should never show those stray scores.

In the format switch, the IfNecessary case turns on the game labels, outline and versus label. It turns off the notIn versus, time and if-necessary labels. It never touches notInHomeScoreLabel or notInAwayScoreLabel, so those keep whatever state the tile had before. A comment above the case says this outright. A tile first set to NotInGame with scores, then reused as IfNecessary, keeps showing those scores. The fix is to disable both score labels explicitly in that case, like the other labels already are, and to drop the comment, since it no longer applies.

I could instead reset every label at the top of the method before the switch. That is a bigger restructure, though, and each case already sets its own labels explicitly, so I'll follow that pattern. Other cases may have the same gap and probably deserve a look. The test should spawn a tile, apply NotInGame data with home and away scores, then apply IfNecessary data for the user's team. It should assert that both the NotInHomeScoreLabel and NotInAwayScoreLabel UILabels are disabled.